The API client code still lives under the old VELSANIA naming. Its namespaces are MILEZO.VELSANIA.Api.* and it depends on VELSANIA.Common.*, while the shared library is now MOB. Move the organization API and its sibling API classes to the MOB naming so the project builds against the renamed library. Drop imports that are no longer used.

This file imports MILEZO.VELSANIA.Api.Param and Data, plus VELSANIA.Common.Api and VELSANIA.Common.Http for IApiAuthService, IHttpService and HttpQueryParamAttribute. It declares itself in MILEZO.VELSANIA.Api.Organization.Organizations. The common library and the API namespace root are being renamed to MOB, so every file must move together: the namespace becomes MILEZO.MOB.Api.Organization.Organizations and the usings point at MOB.Common.*. Sibling files such as OrganizationUsers, Roles, Permissions, Reports and the Silo activities get the same treatment. A mechanical rename fits better than aliases or shims, because it keeps one naming scheme.

While I am touching the header, I am dropping MILEZO.Shared.Core.Exceptions and VELSANIA.Common.Utils. As far as I can tell nothing in this file needs them, but the compiler will confirm that. Any callers still referencing the old namespace also need a look. A clean build of the solution is the real test, ideally with no remaining VELSANIA references.